When a dialog object is reused with a different RecordDialogController, Init still keeps the first controller it was given and attaches its handlers there. The new controller's events never reach it. On reuse, the handlers should follow the controller that was passed in.

Right now Init sets mIsFirstTime from whether mRecordDialogController is null. On later calls it detaches BusinessObjectsSet, PostValidate and IsRecordDirty2 from the stored controller. It never replaces that stored reference, so the reattach that follows wires the handlers straight back onto the old controller. The controller argument is silently ignored. The fix is to assign controller to mRecordDialogController right after the unsubscribes in the non-first branch. That way the old instance is cleaned up and the new one gets the handlers. The sibling file with the same Init pattern needs the same correction. There the assignment guarded by mIsFirstTime becomes unconditional, after RemoveControllerHandlers.

One thing still needs checking: the else branch presumably stores the controller on the first call, but I should confirm that. A test should reuse one instance with two controllers. It should then check that events raised by the second controller are handled, that events from the first no longer are, and that each handler fires exactly once.